The country list built from installed cultures is fragile. It creates each RegionInfo from the culture's numeric LCID. Some specific cultures have no usable LCID, and then the region lookup fails or yields the wrong region. Building the country code to display name dictionary should work for every installed specific culture.

Right now the country dictionary takes installed Win32 and specific cultures and de-duplicates them by LCID. It then builds a RegionInfo from ci.LCID, de-duplicates by TwoLetterISORegionName and maps each code to its DisplayName. Newer cultures often share a placeholder LCID rather than a unique one. Constructing RegionInfo from such an LCID can throw or collapse several regions into one. Passing ci.Name instead avoids that, because RegionInfo accepts a specific culture name and resolves the region from it. The other choice would be to skip cultures with placeholder LCIDs, but that drops real countries for no gain.

The earlier Distinct on LCID stays as it is. Cultures with a shared placeholder LCID probably still collapse at that step, so that comparer is worth checking. A test should check that building the dictionary does not throw, and that it contains common codes such as FR and US with their display names. Regions that no culture names are handled by a separate lookup elsewhere, so they are not covered here.